Every caller of `_EffectMaster_AddEffect` has to cast the result back to the effect type it just built. Examples are `(_Effect_MovingAnimated)` on each wand spark, and `as SortedAnimated` for explosions. This is noisy and easy to get wrong. We want a call to return the type it was passed, so spell and effect code reads cleanly without casts.

In this file, both places that spawn `Particle_Wand_OneHandedBasic` sparks pass a freshly built `_Effect_MovingAnimated` to `Program.game._EffectMaster_AddEffect`. They then cast the result straight back to `_Effect_MovingAnimated`. They need the concrete type so they can reach `xRenderComponent` and give each particle its own copy of the owner's `av4ClothingColors`. The cast exists because the add method probably returns a general effect base type. The fix belongs in that method: a generic return type, inferred from the argument, lets every caller drop its cast. Keeping the casts and adding typed overloads per effect class would multiply methods for no gain.

Once the method is generic, these two sites compile without the cast. The same is true of the other spell files: fireball trails, static touch orb trails and explosions, and the chicken potion effect. Callers using `as SortedAnimated` lose their implicit null path. That is fine, since a generic return cannot mismatch the input type. I'll also remove a stray trailing space in the second call. I still need to check any callers that pass a base-typed variable, because inference then returns the base type. Behaviour should not change. A test only has to confirm that the returned object is the same instance that was passed in and that it is registered with the effect master.